The WF-MAG synchronization test for the settings window only checks that products (unit, VAT rate, prices) and the company's contractors are copied. It does not check stock. After "Synchronizuj" for a chosen WF-MAG firm and warehouse, the stock of each product in that warehouse should appear in the program's product list, under the program's own warehouse. Users rely on that list to see what is available. The test should confirm this, using the warehouse and synchronization settings the main window normally leaves behind, and those settings should be restored after the test.

Today `WfMagSynchronizacjaTowarowIKontrahentowZUstawien` loads the WF-MAG script and inserts one `ARTYKUL` row and one `KONTRAHENT` row. It opens the `wfmag` window, picks the firm and the "MAG" warehouse, and clicks `button1`. Afterwards it checks the copied product's unit, VAT id and gross price, plus the contractor's full name. The inserted article has no `STAN` value, so nothing about stock is exercised. A regression where stock stops being copied, or is copied somewhere the list does not read from, would pass unnoticed.

I want the test to look at stock the way a user does, through the product list. So I give the article a `STAN` of 7. After synchronizing, still inside the `NaWatkuOkien` delegate because it is UI work, I open `Program.Towary` with `tryb = "towary"`. In its `dgvKH` grid I find the row whose "Symbol" is "WF" plus the id, read the "Stan/(Dostępne)" cell, and close the window. I could instead query the stock table directly. That would only prove that rows were written. It would not prove that the list, filtered to the program's warehouse, actually shows them, and the list is the behaviour that matters.

The list depends on which warehouse the program treats as its own. The sync probably also depends on the synchronization identifier. As the new comment in the test says, the main window normally leaves both behind, but in this test nothing has set them. So inside `WTrybie` I set `ProgramSymbolZlec` to "MAG" and `synchronizacjaIdentyfikator` to "776571" before opening any window. What that identifier value means to the rest of the code is unclear to me, so I use it exactly as the main window would leave it rather than inventing a meaning.

`WTrybie` restores the keys listed in `UstawieniaTrybu` when it finishes. `ProgramSymbolZlec` is already in that list, but `synchronizacjaIdentyfikator` is not. Without adding it, the value would leak into later tests in the same fixture and could change their results depending on run order. I add it to the array next to the other program-level keys.

For the assertion, the cell shows stock and available quantity together, so the expected text is "7.000 /(7.000)". I trim the value because the grid may pad it. Because this compares formatted text, it also pins the three-decimal format. That format may depend on culture, so if the test ever fails on another machine, that is the first thing to check. I keep the assertion outside the UI delegate, next to the other checks, by capturing `stan` in a local. The existing firm assertion on `wfmagPodmiot` stays inside `WTrybie`, as before.

Overall, the test should pin down two things. First, synchronizing from a chosen WF-MAG warehouse carries each article's `STAN` over. Second, the program's product list shows that quantity, as both stock and available, for its own warehouse "MAG". The existing checks on unit, VAT, price and contractor name stay unchanged. The updated comment above the test describes the stock behaviour so the intent is clear to the next reader.